The custom tab control's property attributes rely on the bare `ComponentModel` prefix for `Browsable` and `DefaultValue`. That prefix only resolves where `System` is imported implicitly. The control should compile wherever it is built, including in a project with different project-level imports. Its three color properties must keep behaving the same in the designer.

`ControlColor`, `TabBackColor` and `TabForeColor` in `csTabControl` are marked with `ComponentModel.Browsable(True)` and `ComponentModel.DefaultValue(GetType(Color), ...)`. That partial name only resolves through an imported `System` namespace. The neighbouring custom controls now carry their own `Imports System.Windows.Forms` and appear to sit alongside shared code under a `csCore` root. So this file is probably being compiled in a project that does not supply `System` as a project-wide import. There, `ComponentModel` would be unresolved, or could bind to some other namespace of that name.

I will spell out `System.ComponentModel` in each attribute rather than adding a file-level import. That keeps the fix inside this file and removes any ambiguity with a same-named namespace. The arguments stay exactly as they are: `True`, `GetType(Color)`, and the default strings "SystemColors.Control", "Color.Gray" and "Color.Red". Nothing else should change.

Any other attribute in this file that still uses the short prefix needs a look. The check is that the project builds. After that, the three properties should still show in the property grid with the same defaults as before.